Collisions do nothing to the player's car today: health never falls, the body never looks damaged, and the car cannot be lost to hits. Hits should reduce health, never below zero, show body damage according to the health left, and lose the car once health runs out.

Car2DController has a Health value and a Skiner whose BodySkin can draw damage stages through CheckBodyDetail, which takes a percentage. RaceManager.instance.CarLost already knows how to take a car out of the race. Nothing connects a physics hit to any of these, so the physics side needs one public entry point that takes a damage amount. Spreading that bookkeeping across the collision code would be worse. I clamp health with Mathf.Max at zero so a large hit cannot leave it negative. The percentage I pass is Health / MaxHealth * 100, which keeps the skin independent of each car's maximum. Skiner may be null on some cars, so I guard that call. Loss fires when health reaches 0 or less.

One edge case needs a look: repeated hits at zero health would call CarLost again. Probably RaceManager tolerates that, but I should check. A test should hit for 50 and then 30 and check the body sprite after each, confirm the health bar reads half after the first hit, then overkill and check that health is exactly 0 and the revive window appears.